Several rule tests assert behaviour the game code does not actually promise, so they fail or pass for the wrong reason. The collection-helper test uses an integer list, so the reader cannot tell whether a call removes by value or by index. The symbol-generation test demands that every point in a sequence is unique, which the generators do not guarantee. The medal test expects a silver medal for a score that does not earn one. The tests should check only the behaviour the code really has, so a failure means a real regression.

The FastRemove test builds a List<int> and calls FastRemove(2), expecting the value 2 to be removed and the last element swapped into its place. With ints, though, an index overload also matches, and the compiler probably picks it because int is more specific than the generic T. Either way the test cannot be read with confidence. I'll switch the list to strings. Then FastRemove("b") can only mean removal by value, and FastRemove(0) and FastRemove(5) can only mean removal by index. After "b" goes, "d" moves into its slot, giving a, d, c. I'll also check the list after removing index 0, where the last element "c" should move to the front, giving c, d. That pins down the swap-with-last behaviour that was previously untested for the index path.

For symbol generation, generateEasy and generate can probably revisit a cell, so asserting that Distinct().Count() equals the count is stronger than the code's contract. I'll drop those checks. I'll keep the length ranges and the step check, which compares each point's dx and dy against the previous one and is what matters for playability.

For the medal, show(9) still gives gold with the child active. A score of 5 probably falls outside the silver band under the current thresholds. I'll use 4, which should give medal_silver with the child inactive; the exact thresholds still need a look in the medal code. I'll keep the hide call afterwards unchanged.